The boot code that builds the game's core managers in code leaves several of them half-configured. The pool manager only knows about the name card prefab. The window root and popup root lack several icon and message-box prefabs, and the name card root gets no styling at all. As a result, minimap icons, regen group colliders, buff and item icons, timed, three-button and point message boxes, and floating damage or name texts either fail or show up unstyled when the game starts through this path. Booting in code should give a fully working setup that matches what those systems expect.

Right now `Boot` wires each manager with `Add<T>(name, configure, parent)`. `PoolManager` gets a `PrefabPoolCollection` holding a single `PrefabPool` for "Prefabs/NameCard". `CWindowRoot` receives its model view camera, `Icon2D` and `ItemIcon2D` prefabs. `CPopUpRoot` receives `MsgBox`, `MsgBoxCustom` and `MsgBoxEdit`. `CNameCardRoot` is added under the UI root with a null configure callback, so every serialized field on it keeps its default value.

The problem is that these components probably expect what a scene or inspector would normally fill in. Any prefab reference left unset comes back null when the feature that needs it runs. The name card root is the worst case. It likely indexes per-style arrays by `ENAME_CARD_COLOR_TYPE` and evaluates animation curves. With null arrays or empty curves, floating text would throw or simply never show.

For the pool I want three prefabs: NameCard, MinimapIcon and RegenGroupCol. I could write three `new PrefabPool` initializers, but a name array run through `Select` into `ToList` keeps the "Prefabs/" path rule in one place and makes adding a pool a one-word edit. The window root gets `Icon`, `IconEx`, `IconEx2D`, `ItemIcon`, `BuffIcon` and `BuffIcon2D`, following the existing `Resources.Load(...) as GameObject` pattern. The popup root gets `MsgBoxTime`, `MsgBox3Btn` and `MsgBoxPoint` from "Windows/", same as the other boxes. I keep that style instead of switching to a generic load so the new fields match their neighbours.

For `CNameCardRoot`, I size every array to `(int)ENAME_CARD_COLOR_TYPE.Max`, so there is one entry per color type. The gradient top and bottom are white, the effect is an outline in black with a distance of (1,1), and spacing is zero. `m_DamageY` rises from 0 to 50 and `m_DamageA` fades from 1 to 0 over one time unit, which gives the rise-and-fade look. One catch: I assign `m_GradientTop = m_GradientBottom` from a single array. That makes both fields share one instance. It is harmless while nothing mutates them at runtime, but if something later recolors a single style it will change both. That still needs a look, and separate arrays are probably the safer choice. `m_UnusedEntry` should be a child transform named "Unused", built with the existing `Child` helper. I should confirm that `Child` returns the type the field expects.

This needs `System.Linq` for `Select`, `ToList`, `Repeat` and `ToArray`, so I have to check the using directives. I also need to make sure all the named prefabs really exist under Resources. `Resources.Load` quietly returns null for a missing one, which would bring back the same silent failure. It is worth checking that `Max` is a count sentinel and not a real style. It is also worth checking that the name card root tolerates identical styles across types.

A test should boot through this path and then assert three things. First, the pool collection has three entries with non-null prefabs. Second, every new window and popup prefab field is non-null. Third, each name card array has length `ENAME_CARD_COLOR_TYPE.Max`. It should also evaluate the damage curves at 0 and 1 and expect 0/50 and 1/0, and it should check that the "Unused" child exists under the name card root.